Research grid items show the wrong currency icon: an item that costs silver displays the amber icon, and items costing any other currency display the silver icon. Players are misled about what they will spend. Each item should show the icon that matches its cost currency.

In ResearchGridItem, m_costIcon.spriteName is set by checking whether data.currency equals Currencies.Type.Silver. When it does, the icon is set to "ui_map_miss_amber". Every other currency gets "ui_map_miss_silver". The comment above it even admits this just follows the code as written, so the swap is a plain inversion in the ternary and not something intended. The fix is to swap the two branches so Silver maps to "ui_map_miss_silver" and everything else to "ui_map_miss_amber". I also want to reword the comment so it states the intent.

I'm keeping the existing two-way split and not adding a per-currency lookup. Only these two sprites are used here, and any currency that isn't Silver probably means amber. If more currency types exist, they will still get amber, which is worth checking. A test should set data.currency to Silver and to a non-Silver type and check m_costIcon.spriteName for each.